When properties are parsed back from the database, the code asks twice whether the pattern is the quoted style (JSON, HSTORE). That test is RE.ToString().StartsWith("\"") and it is typed out twice. The same duplication exists in a sibling parser. The check should be made once and reused in both places, so each parser decides "quoted or not" in a single spot and the two uses cannot drift apart.

Today the parsing method runs RE.ToString().StartsWith("\"") at the top to choose how to split the text. For quoted formats it collects the RE matches; otherwise it calls text.Split(separator). Then, inside the loop, it runs the same test again for every pair to decide whether to apply Regex.Unescape to key and val. The result cannot change between those calls because RE does not change within the method. So the repeated call only re-reads the pattern string for each pair and copies the condition in a second place, where a later edit could fix one copy and miss the other.

I'll compute the test once into a local bool, quoted, and use it for both the split choice and the unescape step. Behaviour stays the same: the URI unescaping, the propMap assignment and the log line are untouched. A test should show that quoted input (a separator inside a quoted value, plus escaped characters) and plain separator-split input produce the same maps as before. The sibling mapFromDatabase needs the identical edit.